The report views bind to member names that the concrete design result classes do not expose, so those fields come out empty or fail to bind. The material law helper is called as TryConvert and TryGetValue. Bar rows are read through names such as SteelGrade, PosX, PosY, BarDiameter, BarNo, LayerNo and Count. Section states are read through names such as PressedPanels, PlatenAngle, TopStrain, BottomStrain, ResistingMoment, ConcreteStress and SteelStress. The data already exists, so the reports should show the right values under the names they use, and the views should not need rewriting.

The material helper already offers TryGetLimit, TryGetStress and TryGetDepth. It also has a TryGetFactor alias that forwards to TryGetLimit. The row class, probably TableCell, stores Material, Diameter, Stress and PositionX/PositionY as fields. Its Position property returns PositionY and is documented as the horizontal position. The state class holds a list of Cells with Angle, StartStrain, EndStrain and Value, and already exposes alias pairs such as StrainBottom, Depth, Distance, X and Y. The report views use another set of names that has no match on these classes. That mismatch is why the values are missing.

I will follow the alias pattern the classes already use and add read-only expression-bodied forwarders rather than renaming anything. Renaming would break the existing callers, and rewriting the views means touching many templates. TryConvert forwards to TryGetLimit, the same way TryGetFactor does. TryGetValue forwards to TryGetStress. On the row, PosX maps to PositionY, because that is the horizontal axis per the Position comment, and PosY maps to PositionX. The lowercase posx is kept because a view is probably case-sensitive about it. Each row is one bar, so Count and BarCount are fixed at 1. BarNo and LayerNo are new plain fields. They default to 0 until whoever builds the rows assigns them, and that code still needs a look.

Two state values are computed instead of forwarded. ConcreteStress is the minimum Stress over cells whose material type is Rolled, starting from 0. It therefore reports 0 when nothing is in compression. I should confirm that concrete cells really carry that type. SteelStress covers the remaining cells with a material and keeps the signed stress with the largest magnitude, also starting from 0. Cells with a null Material are skipped in both.

Tests should check that each alias returns its source value, and that PosX and PosY are swapped relative to PositionX and PositionY. ConcreteStress should pick the most negative stress and return 0 for an empty list. SteelStress should keep the sign of a dominant compressive bar. Null-material cells should be ignored.